Several GamePlay helpers make callers spell out flags that nearly always take the same value. Examples are whether a power effect is a downgrade, whether a candy counter goes up, and whether adjacent blocks are checked on a downgrade. New tutorial and hint code, such as the match-3 and bird help steps and the match indicator, needs to call these helpers simply, with the common behaviour assumed. Existing calls should keep working unchanged.

Right now AddPowerEffectToCandy requires `downgrade` as a positional argument, right after `PowerType`. Everything after `downgrade` already has a default. UpdateCandyCounter and UpdateNewCandyCounter both require `increase`. DowngradeBlockEnergy in the other partial requires `checkForAdjacent`. The new help and hint scripts are probably meant to call these in their everyday form, and repeating `false` or `true` at every call site is noise that invites mistakes.

I plan to give the existing parameters C# default values: `downgrade = false`, `increase = true`, and `checkForAdjacent = false`. I prefer this to adding overloads. Overloads would duplicate signatures in a partial class that is already large, and they could become ambiguous next to the existing optional parameters. With defaults, existing callers that pass every argument compile exactly as before. Only omitted arguments pick up the default, so nothing changes at current call sites.

The edge case is the choice of each default. It has to match the meaning of the plain call. A wrong default would quietly decrement counters or skip adjacent checks. I still need to check whether other callers depend on the exact signatures, for example through reflection or string-based coroutine starts.

A test should confirm two things. A call without `increase` raises the candy count. A call without `downgrade` takes the non-downgrade branch.